The design-parameter test assumes the project list contains a broken Hubwagen45 entry. Hubwagen45 should now read as a valid project. The test needs to check that valid reading and still cover the "Configuration error in project Hubwagen45" message for an incomplete entry.

Right now the test reads Hubwagen44 and checks its parameter, start value and other values. It then goes straight into a DialogAnswers scope, calls GetDesignParameterValues("Hubwagen45"), and expects exactly the message "Configuration error in project Hubwagen45". That only holds while Hubwagen45's entry is incomplete. Once the project data gives Hubwagen45 a proper design parameter, the error expectation fails, and nothing checks the good case for that project.

I could add a deliberately broken extra project to the test data, but that changes the shared project list other tests read. It is simpler to corrupt the loaded data in memory. First I assert that Hubwagen45 yields Hubhoehe with start value 150. Then I overwrite oAlterel.asProjects(1, 10) with only "Hubhoehe", with no start value or values, and expect the configuration error. I still need to confirm that row 1 and column 10 really are Hubwagen45's parameter cell in the loader's layout. If they are not, the error path would be hit for the wrong reason or not at all.